The market-set test in the player's tests buys the first set (a flower pot and a lamp, 300 coins) and places it where the camera looks. The lamp's spot is covered by grass (obstacle21_23), so the test only passes while a placement onto an obstacle is accepted. It should instead clear that grass the way a player would, then buy and place the set, and still check the final state.

Today TheMarketsSetIsPlacedAndPaidFor goes from AfterTutorial straight to ExhibitionSaleManager.Click. It then picks product 0, buys it and taps BuildingMoveFinish, and expects IsMove to be False and coinNum to be 4700. The lamp lands on obstacle21_23, so a correctly refused placement would leave IsMove true. Rather than moving the camera or the set, I clear the grass first, which is what a real player would do. The test already has a RemoveGrass script, but it taps item 29. I reuse it with ".29." replaced by ".30." so it targets the grass under the lamp. The removal takes 8 s, so I add "frames 240" before opening the market. That wait has to be long enough, or the grass is still there when the set is placed.

Removing grass changes the balance. The removal costs 1000 coins, and RemoveGrass may include other steps, so the expected coinNum has to be worked out again for the whole script. It comes to 5700. I still want IsMove = False as the check that placement succeeded. The persistence test that buys the set in Hamtown has the same lamp spot and needs the same grass removal. The exception-logging test now has to open the shop window before calling SetPriceAndBuy.